The projected ItemIndexRange class is missing pieces its own code relies on. ThisPtr reads a wrapped inner reference that the class never declares. Marshaling has no way to build an ItemIndexRange around a native object reference. The class also offers equality without a matching inequality. It should compile and behave like the other projected XAML classes, so native instances can be wrapped and compared both ways.

ThisPtr prefers `_inner?.ThisPtr` and falls back to the IWinRTObject NativeObject, but nothing in this class declares `_inner`. So I declare it as an IObjectReference that defaults to null. I also add a `_default` alias, which most of the other projected classes carry, and the `_lazyInterfaces` dictionary, which they all carry. An internal constructor taking an IObjectReference stores it in `_inner` and starts the dictionary empty, which gives marshaling its entry point for native instances. ItemIndexRange is not sealed, so `IsOverridableInterface` is `protected virtual` and returns false. The sealed classes such as BindingOperations use a private, non-virtual version instead.

The ThisPtr comment says two wrappers over the same native pointer compare equal. An `==` operator probably exists elsewhere in the partial class, and I still need to check that. I define `!=` as the negation of `==` so the two can never disagree. A null operand should go through `==` and not through ThisPtr. A test should build two wrappers from the same object reference and check that `==` is true and `!=` is false. It should also cover one null operand and two nulls.